The button element lets callers set its button type and text, but the rest of its appearance and layout cannot be controlled from outside: padding, image, image padding, scaled image size, image scaling mode, text placement (and whether to honour it), shadow image, and whether space is reserved for a shadow. Hosts that embed the button need to set these directly and have the element respond properly. Layout-affecting settings should re-lay out the element, cosmetic ones should only repaint, and nothing should churn when a value is unchanged or while a paint is in progress.

Today the element exposes only the constructor, which sets ButtonType, and a Text property. The settings that drive how the button looks and arranges its content (padding, image, image padding, scaled size, scale mode, text placement and the shadow options) have no public way in. I want to expose each of them as a property with a getter and a setter. The backing fields, named like useTextPlacement, padding, shadowimage, textplacement, scaledSize, image, imagepadding and scaleimage, still need a check to see whether they already exist or must be declared.

Each setter follows the same pattern. It returns early if the new value equals the current one, so redundant assignments from hosts cost nothing. For Image this is a reference comparison, which is fine because swapping in the same instance should do nothing. After storing the value, the setter reacts according to what the property affects. UseTextPlacement, Image and ShadowImage change which child elements exist or where they sit, so they call DirtyChildElements, and only when IsDrawing is false. Padding and TextPlacement call the DirtyChildElements overload with !IsDrawing, which re-lays out children at once unless a paint is under way. ReserveShadowSpace, ScaledImageSize, ImagePadding and ScaleImage only call Invalidate when not drawing. The IsDrawing guard matters because a property can be set from inside a draw pass, and triggering layout or invalidation there risks re-entrancy or repaint loops.

One edge case is ShadowImage. VerifyShadowImageSetting can overwrite it on the next state change, appearance pass or layout, so a caller's write is not guaranteed to persist. I will document that in a comment instead of fighting it here. It is also worth asking whether ReserveShadowSpace, ScaledImageSize and ImagePadding truly need only a repaint, since they sound as if they could shift layout. That needs a look against how the positioning code reads them.

Alongside this, some related elements in the namespace read their container through Parent rather than ParentElement. Tests should cover the following: assigning an unchanged value triggers neither invalidation nor dirtying; a changed layout property dirties the child elements; a changed cosmetic property only invalidates; and setting any property while IsDrawing is true does not invalidate.